Two spots in GameControl hold locals that earn nothing. One is the unused result of spawning the score prompt when more than 12 beads clear. The other is a boolean in DoRevive that is only read once. This is a small cleanup to quiet compiler warnings and make the code easier to read, with no change in behaviour.

When clearCount is above 12, the code creates a "ScorePrompt" through PrefabManager.New and stores the result in a local named prompt. Nothing ever reads prompt, so it only produces an unused-variable warning and suggests the object is used later. I will call PrefabManager.New as a plain statement. The prompt is still spawned exactly as before, and it is simply no longer kept in a variable.

In DoRevive, seeFreeAD holds GameData.FailCount == 1 and is tested right away, then never used again. I will put the comparison straight into the if. The free revive still goes through ToRevive(true), and the Spin prop branch after it is unchanged. The comment at the top of the method already explains the intent, so the name seeFreeAD adds nothing.

Neither edit changes control flow, so nothing else in the class needs to change. The existing checks are enough: a clear of more than 12 still spawns one ScorePrompt, and a FailCount of 1 still gives the free revive.